The main window's menu and toolbar fields and their click handlers carry opaque names such as toolStripMenuItem18, toolStripMenuItem13, openToolStripMenuItem2, toolStripButton1_Click_1, and a misspelled toolStripBrnCloseDoc. Worse, decryptFromDBToolStripMenuItem is actually the "Decrypt a .gsp file..." item, while the real "Decrypt from DB" submenu has a numbered name. Readers have to lean on inline comments to work out which item is which, and mistakes are easy. Every item and handler should have a name that matches its caption or purpose. Menu text, layout, enabled state and click behaviour must stay exactly as they are.

Right now the form builds its menus from fields whose names say nothing about what they are. The top-level Operations, DB and Other functions menus are toolStripMenuItem18, toolStripMenuItem6 and toolStripMenuItem7. The folder import, check-for-updates and forum entries are numbered too. The tray menu uses openToolStripMenuItem1 and exitToolStripMenuItem1, the edit context menu uses openToolStripMenuItem2, and the close button is spelled toolStripBrnCloseDoc. The handlers follow the same pattern: toolStripMenuItem5_Click adds a new text file, toolStripMenuItem17_Click imports a folder, and toolStripButton1_Click_1 saves text. The enable/disable block elsewhere explains these with comments like //操作 and //DB操作. That alone shows the names have stopped carrying their meaning.

The worst case is a real trap rather than just noise. decryptFromDBToolStripMenuItem is constructed with the caption "Decrypt a .gsp file..." and sits under Other functions. The actual "Decrypt from DB" submenu, which holds the export entries, is toolStripMenuItem13. I plan to rename each item after its caption. The .gsp item becomes decryptGspFileToolStripMenuItem, and the freed name decryptFromDBToolStripMenuItem moves to the item that really is "Decrypt from DB". I considered keeping the old .gsp field name and picking some other name for the DB submenu, to avoid reusing an identifier. That would leave the caption and the name in disagreement, which is the problem I'm fixing. So I'll swap them and be careful about it.

That swap is the main risk. Any reference to decryptFromDBToolStripMenuItem still compiles after the rename, but it now points at a different control. The wiring that attaches toolStripBtnDecryptSingle_Click has to move to decryptGspFileToolStripMenuItem. In the enable/disable logic, the former toolStripMenuItem13 lines become decryptFromDBToolStripMenuItem, and the former decryptFromDBToolStripMenuItem lines become decryptGspFileToolStripMenuItem, in both the disabled and enabled branches. I need to look through the whole project for every other use of that name, because the compiler won't catch a wrong one.

The other renames are mechanical, and the compiler will flag any I miss. Fields become operationsToolStripMenuItem, dbToolStripMenuItem, otherFunctionsToolStripMenuItem, importFolderToolStripMenuItem, checkForUpdatesToolStripMenuItem, forumToolStripMenuItem, openInViewerToolStripMenuItem, openFromTrayToolStripMenuItem, exitFromTrayToolStripMenuItem and toolStripBtnCloseDoc. Handlers take matching names, such as toolStripMenuItemAddNewTxt_Click and toolStripButtonSaveText_Click, so wiring reads as item-to-handler. The handler for the close button becomes toolStripBtnCloseDoc_Click, and wherever openToolStripMenuItem1_Click is defined it becomes openFromTrayToolStripMenuItem_Click; those definitions still need a look. The captions, the order of items in each AddRange, and the list of items disabled before a folder is chosen stay the same apart from the names.

Some uses are invisible to the compiler. The UI tests call handlers by string through a Click helper, for example Click("toolStripMenuItem17_Click") and Click("toolStripButton1_Click_1"). Those strings have to change to the new handler names, or the tests will fail at runtime on a missing method rather than at build time. I should also search for any other reflection or string lookups of field names.

The existing tests should keep passing with only the string updates, and that is the evidence that behaviour hasn't changed. Folder import with Replace and Copy, saving text, and creating a new text file all run through the renamed handlers. What I'd like a test to pin down is the swapped pair. Before a folder is opened, both decryptFromDBToolStripMenuItem (caption "Decrypt from DB") and decryptGspFileToolStripMenuItem (caption "Decrypt a .gsp file...") should be disabled. After a folder is opened, both should be enabled. Clicking the .gsp item should reach the single-file decrypt handler. Checking captions against field names would catch the swap going wrong.